The web project still refers to the old DALTATO names in many places, even though the surrounding code has moved on. The WFAcademic signature controllers, for example, still import DALTATOWeb.Helper, tag their actions with the DALTATO authorization filter and build integration header data from the DALTATO integration namespace. The rest of the solution now uses ERPWeb and SST names. These controllers, and the other controllers with the same leftovers, should refer to the current namespaces and filter name so that they compile against the renamed projects. Their behaviour, including which actions are authorized, must not change.

This controller lives in the ERPWeb.Areas.WFAcademic.Controllers namespace but still pulls helpers from DALTATOWeb.Helper. Index, both Save overloads and SaveRequestSignatureLst are decorated with DALTATOAuthorizationActionFilterBefore. The constructor sets the integration manager's HeaderData through DALTATO.Integration.Dto.HeaderData.CreateHeaderData(RequestTypeInt), which tags every API call with the PGSupervision request type. The helper, filter and integration projects are being renamed to ERPWeb and SST, so these old references are what break.

I'm doing a straight rename and nothing more. I switch the using to ERPWeb.Helper, the attribute to SSTAuthorizationActionFilterBefore, and the header call to SST.Integration.Dto.HeaderData. I could add a using alias or a shim attribute that keeps the old name, but that would only keep the DALTATO name alive. It also wouldn't match how the sibling controllers are being updated. Each attribute must stay on exactly the actions that had it. Index keeps [Audit] alongside the filter, and the POST actions keep [HttpPost] and, where present, the JsonFilter. Dropping one by mistake would quietly remove an authorization check.

The same edit has to reach the research-profile signature controller, the client transfer and timesheet controllers in the WorkFlow area, and probably others. Some of those also construct DALTATOArchitectureBase.Paging.PagingResult or use a static import of MenuConfigHelper, so I'll search the whole solution for "DALTATO" to make sure nothing is missed. This file probably has no paging reference left, but I need to check. A build is the main check. Beyond that, a test should confirm that each renamed action still carries the authorization filter, and that the constructor still sets HeaderData with the PGSupervision request type.